Three table operations in the builder misbehave. Choosing "copy structure" from the Table menu does not act as a copy, although the context-menu item does. If a copy dialog is closed without saving, the next Alter Table still copies the table instead of renaming it. Dropping a table leaves its node in the tree. Each operation should do what its menu says, and the tree should match the database.

CreateTableForm picks its mode by comparing the clicked item's caption with toolStripMenuItemAlterTbl.Text and cmCopyTblStruct.Text. The Table menu's copyStructToolStripMenuItem has a caption of its own, so it matches neither. It probably opens in the wrong mode. The copy path sets copySchemaFlag, and AlterTable clears it only when the copy saves. If the user cancels, the flag stays set, and the next Alter Table creates a new table rather than renaming the old one. The drop handlers call mainTreeView.Nodes.Remove(currentNode). That only searches the root collection, while table nodes sit under "Tables", so the node is probably left behind.

For the copy item, I match it by reference to copyStructToolStripMenuItem. Giving it the same caption as the context-menu item would work too, but it would tie the UI text to the logic. For the stale flag, I clear copySchemaFlag whenever Alter Table is chosen. Every entry point then starts in a known state, and I don't have to hook each way a form can close. The AlterTable and CreateTableForm doc comments need updating to say this. For the drop, currentNode.Remove() detaches the node from whatever parent it has. That fix belongs in every drop handler, in all three places it appears.

The test should copy through the Table menu and expect the "Copy Table Schema Items" form. It should then cancel a context-menu copy and run Alter Table on ItemsCopy renamed to Bins. After dropping Bins, the tree's Tables children and the database's table list should both be exactly Customers, Items and Orders. If the rename had copied instead, or the drop had left its node, those lists would not match.